On the stock transfer tab, the "from stock", "to stock" and job number drop-downs, and the stock drop-down on the inventory tab, cannot be filled from the database lists and picked by record id. The other tabs already work this way, and the new stock operations tests rely on it. These drop-downs should work the same way, showing items in the order the data supplies.

Right now the designer marks tabSTRcbStockFrom, tabSTRcbStockTo, tabSTRcbJobNumber and, in the inventory form, tabSIVcbStock with Sorted = true. That only makes sense for a ComboBox filled item by item. Once the lists are bound to a data source with a value member, WinForms refuses the combination: setting DataSource on a sorted ComboBox throws. Selecting by SelectedValue, as the new tests do with SelectedValue = 2 for the source stock and 1 for the target, needs that binding. So Sorted has to go. Keeping it and filling the items by hand would lose the id mapping.

Without Sorted the control no longer orders anything. The order comes from the query that feeds it. For stocks this is probably Priority, since tblStocks carries that column, and for jobs some job-number order. I still need to check that the loading code binds DisplayMember and ValueMember, and that the selection handlers tabSTRcbStockFrom_SelectedIndexChanged and tabSTRcbStockTo_SelectedIndexChanged cope with SelectedValue being null while binding runs. The transfer test should set the date, choose the two stocks by id, then save and delete a note without any exception.